Local variable names in the Illustrator Grasshopper components are inconsistent and sometimes misleading. The input read as "Bake" is stored in a variable called `activate`, the layer goo has several different names across components, loop variables are single letters, and one variable is misspelled `mulitple`. Readers keep having to map names back to inputs. Rename these locals to match what they hold, with no change in behaviour.

In this component's SolveInstance, input 3 is the Bake flag. The nearby comment already calls it Bake, but the code reads it into `activate` and branches on `if (activate)`. The layer input is read into a goo named `g`, and the loop over `order` uses `p` for what is really an `AiPath.PathTypes` value, even though `p` reads like "path". I am renaming these to `bake`, `layerGoo` and `type`. The sibling component that reads the same inputs uses `gooptr` and `activate`, so I give it `layerGoo` and `bake` as well, and both components then read alike. This is purely cosmetic. The early returns on failed `GetData` and the `CastGoo.ToAiLayer` calls stay exactly as they are. So do the clear-then-draw ordering and the compound/none indexing into `compAdd` and `allpaths`.

While I am in these files I also drop the redundant explicit type arguments on `DA.GetData<IGH_Goo>`, `GetData<bool>` and the like. The compiler infers the same overloads, so behaviour does not change. I also remove the leading underscores on the switch-case locals, fix `mulitple`, and rename `colors` to `colorCount`, because it holds a count and not colours. One thing to watch is that `type` and `point` do not clash with other identifiers in scope, and the build will confirm that. No new behaviour needs tests. Existing outputs should stay identical, including path order and the clamping of the colour count.